PoliceMan has a method named SetWeaponToIndex that changes nothing. It is a pure lookup from a PLAYER_WEAPON to its UI icon / gun-list index. The "Set" prefix misleads readers and callers into thinking it has side effects. It also clashes with its counterpart GetWeaponByIndex. The method should be renamed so its name says it only reads, and every caller and doc reference should use the new name.

Today SetWeaponToIndex takes a PLAYER_WEAPON and returns an int index. Its summary already says it returns the UI icon index matching the Equip codes that GetWeaponByIndex reads. Within PoliceMan it feeds uiManager.SetGunIcon in two places: at setup right after SetBulletTotal, and on weapon switch after currentGun is updated from weaponInventory. PolicemanGun.GetDamage also calls it to index gunInfo.gunList, and GunInfo's summary names it as one of the places a gun's position must line up. The name is the only problem; the behaviour is fine. GetIndexByWeapon mirrors GetWeaponByIndex, so the pair reads as inverse lookups.

I'm doing a plain rename, not a wrapper or an obsolete alias. The callers are few and in-project, so every reference can be updated together. The method body and return values stay untouched. Other files may still reference the old name, so a project-wide search is needed. The check is simply that the project compiles, and that icon and damage lookups still return the same indices as before.